The tuple that `ClassicEquivalent` returns has element names, `classicXY` and `classicY`, that do not say which value is the radius and which is the height. `RadiusProfile` also tracks the running maximum reach in a variable called `zFull`, as if it were a height. Callers and readers can easily swap the values. The names should describe what each value is, with no change in behaviour.

`ClassicEquivalent` finds the lowest gantry part over the bed and the furthest-reaching non-gantry part below it. Its doc comment speaks of a height that becomes positive infinity when no gantry part is over the bed, so one element is a radius and the other a height. The names `classicXY` and `classicY` hide that; `classicRadius` and `classicHeight` make it plain. In `RadiusProfile`, `zFull` holds the largest `Reach` seen so far across non-gantry solids ordered by `BottomMm`. It is a radial reach, not a Z value, so `maxReach` fits. The strict comparison with the 1e-9 tolerance and the (BottomMm, reach, Name) entries stay exactly as they are.

Renaming tuple elements is source-breaking for callers that read `.classicXY` or `.classicY` by name. Positional deconstruction still works. I need to search the project for those member accesses and update them. Since this is purely a rename, existing tests that do not read the tuple by name should pass unchanged. Any test that reads the tuple by name should now use the new names and still check radius against height.